The comments in the grid's post-back code, where client values are read back, mislabel two of them. GRID_Rows is called the "row count" in two places, but it is the number of rows per page. Gridpaginationbar_Pagestoshow is described as "the page count shown in the pagination bar", but it is the number of page buttons the bar shows. That is easy to confuse with the real page count, AV81GridPageCount. The comments should name these values correctly, so that nobody reasons about paging from the wrong meaning.

This block reads what the client posts back. AV80GridCurrentPage and AV81GridPageCount come from hidden variables. Then GRID_nFirstRecordOnPage, GRID_nEOF and subGrid_Rows are read, and subGrid_Rows is written back through gx_hidden_field as "GRID_Rows" with up to 6 digits and no decimals. The comments around this say "row count" for subGrid_Rows. Elsewhere the code uses it as a page size: GXPagingTo2 is 10000 when subGrid_Rows is 0, and otherwise subGrid_fnc_Recordsperpage() plus one. A reader could take "row count" to mean the total number of records, which is a separate figure that subGrid_fnc_Recordcount produces.

Gridpaginationbar_Pagestoshow has a similar problem. Calling it "the page count shown in the pagination bar" suggests the total number of pages. That total is AV81GridPageCount, read a few lines earlier. Pagestoshow is a display setting: it controls how many page buttons the bar offers.

I considered renaming the variables instead. But these names are shared with the rest of the program and match the client-side property and field names such as "GRID_Rows" and "GRIDPAGINATIONBAR_Pagestoshow". Renaming would touch far more than a wording fix justifies, so I am only rewording the comments. The parsing, the hidden-field format and the note about CToN's result for empty or non-numeric input all stay as they are. This fits alongside the other comment corrections going in at the same time. Since nothing executable changes, there is no new behaviour for a test to pin down. The most a check could confirm is that GRID_Rows still round-trips unchanged through the hidden field.